The routing element's parameter builder assembles a long float list with a single-letter local name. Later it goes back and overwrites specific slots: the hydrograph reference, the parent run sequence and the conductivity value. With a one-letter name, that slot-patching logic is hard to read and review, and it is easy to misread which list is being indexed. The local should get a descriptive name so the method reads clearly. The generated values, their order and their count must stay exactly as they are.

GenerateParameters builds a List<float> in a fixed order. It starts with a leading 1, the NHYD value, a placeholder 2, DT, then ChLgth, ChSlope, FpSlope and Vsn. Next come the roughness segment count, capped at six, and that many roughness/distance pairs. After those it writes up to twenty distance/elevation pairs, zero-padded so that block is always forty values, and finally InflowType. Once the list is built, the method patches slot 1 with the nearest upstream hydrograph glyph's run sequence when one exists. It patches slot 2 with the first parent's run sequence when there is a parent, and it always overwrites slot 3 with EffectiveK. All of this goes through a local called p. The comments already explain the slot semantics. Still, expressions like p[1] and p[3] are terse enough that a reader has to scroll back to confirm that p is the output list and not some other value.

The fix I want is a straight rename of that local to a descriptive name, applied to every use: the Add calls, the three indexed writes and the final ToArray. I'm not reordering anything or changing any cast or conversion. The padding loop and the Math.Min caps stay untouched. The odd reuse of the name rs for both the RoughnessSegment and the DistanceElevation loop variables is also left alone. It compiles because each is scoped to its own loop, and this change is only about the output list.

The code itself suggests bigger options. I could introduce named constants for the slot indices, or compute the final slot 1, 2 and 3 values up front and add them in place instead of patching afterwards. Both would make the method clearer too. But both risk shifting an index or changing when NearestUpstreamGenerateHyd and ParentGlyphs are consulted. The downstream consumer depends on exact positions, so I'm keeping this purely cosmetic. If I miss an occurrence, the old name won't resolve and the build will fail, which is a useful safety net.

Nothing outside this method should need to change, since the name is local. A test, or a quick before/after comparison, should pin the returned array for a few cases. One case has fewer than six roughness segments and fewer than twenty cross-section points. Another has more than six and more than twenty, to exercise the caps. The test should cover both with and without an upstream hydrograph glyph and a parent. It should check the array length, that the InflowType index stays fixed by the padding, and that slots 1, 2 and 3 hold the expected values.